The game settings dialog has music and sound volume sliders, but moving them does nothing: the stored volumes stay unchanged and the audio does not follow. Players need the sliders to change music and sound volume at once, the way the on/off checkboxes already take effect.

Right now DlgGameSetting hooks only the sound checkbox to a callback (OnSoundCheck), which writes SysSet.SoundOpen into the UEConfig and calls ApplySystemSetting(true). _musicVolume and _soundVolume are fields, but nothing listens to their onChange, so dragging them never reaches the config. The fix follows the same path the checkbox uses. I register handlers with EventDelegate.Add on each slider's onChange during setup. Each handler writes the slider's value into SysSet.MusicVolume or SysSet.SoundVolume and then applies the settings. That keeps one code path for all audio settings, rather than letting the dialog push volumes straight to the audio system.

For edge cases, I guard the registration on the slider being non-null, as the checkbox setup does. The handlers also skip work when GetConfig returns null. I still need to check whether OnShow sets the sliders' initial values. If it does, onChange may fire and apply settings as the dialog opens, which should do no harm. A test should pin down that moving each slider updates the matching config field and triggers an apply.